The view models reach the drive's object dictionary through a shared helper whose name is cryptic and inconsistent: this motor-curve view model and several others call it `bq`, and other view models call it `bo`. Readers can't tell what the object is or that every view model uses the same kind of helper, and searching for its uses across the code is awkward. I want one descriptive name, `dataService`, used everywhere in code and doc comments. Every read, write, fallback and value conversion must behave exactly as it does today. This is purely a readability and maintenance cleanup.

In this view model, `bq` carries every exchange with the drive. The constructor pulls `maxCurrent`, `motorRatedCurrent` and `motorPoles` through `bq.ReadUpdated`. Then, for each curve parameter, it checks `Axis.OD.findObject` for the dedicated `motorCurve*` entry. If the entry exists, it registers the property, sets the update flag and reads that entry. Otherwise it falls back to `motorResistance`, `motorInductance`, `motorKeConstant` scaled by 104.7, `maxMotorSpeed` and so on. `ExportToFwLUTCommandExecuted` writes eight `fwLUTIn[i]` and `fwLUTOut[i]` entries through `bq.Write`, with the currents multiplied by −1.414.

Nothing here is broken functionally. The problem is the name. `bq` says nothing about what the object does, and sibling view models use `bo` for what looks like the same role. Across the view models this one object handles `ReadUpdated`, `Write`, `GetODEntry`, `IsValidValue` and an assignable `Axis`. That is a data-access service over the object dictionary, and the name should say so. I'll call it `dataService` in every view model, so one search finds every place that talks to the drive.

I'm renaming rather than wrapping or aliasing. An alias property named `dataService` that forwards to `bq` would leave two names for one thing, and that is the confusion I'm trying to remove. Keeping `bq` here and only renaming `bo` elsewhere would still leave an inconsistency. The field is probably declared once in a shared view-model base class. If so, renaming the declaration forces every use to change, and the compiler catches any use I miss. I still need to check the declaration, and whether `bq` and `bo` are two separate declarations or one, before assuming a single rename covers both.

Beyond the code uses, doc comments mention the old name. One of them describes the export writing "through bq" to the LUT entries, and in another view model a comment tells callers to check `bq.Axis.IsDisabled`. Those comments should say `dataService` too, or they'll point readers at a member that no longer exists. Other view models need the same treatment: the network-address reads and writes, the ESC address/data loop, the `SelectedAxis` setter that assigns `Axis`, and the command `Execute` path. Any XAML or reflection-based access by name would not be caught by the compiler, so I should search for string references to the old names as well.

The edge cases are about preserving behaviour exactly. Every cast stays as it is: `(ushort)`, `(uint)`, `(float)`, and the double cast `(ushort)(uint)` for `maxMotorSpeed`. The order of reads also stays the same. The ESC loop depends on writing `esc_address` before reading `esc_data`, and the constructor's fallback branches choose keys based on `findObject`. The −1.414 factor on `fwLUTOut` and the 104.7 factor on the Ke constant must not move. The rename touches only the receiver of each call, so none of this should shift, but I'll keep the edit that narrow.

Since this is behaviour-preserving, the main check is that the solution builds with no remaining references to `bq` or `bo`. A useful test would substitute a recording fake for the data service and construct this view model twice. With the `motorCurve*` objects present, it should read those keys. Without them, it should read the fallback keys. Running the export should produce exactly eight `fwLUTIn[i]` writes and eight `fwLUTOut[i]` writes, each current value equal to the charted current times −1.414. That test pins down the key names and the order of access, which is where a careless rename could introduce a real change.